The pet enchant test doesn't cover the case where the player picks a material pet that is in their quest team. Picking such a pet should not silently take it as material. The game should instead offer, through the pet unequip dialog, to take it out of the team, with the enchant-specific message. Without a test, a regression here could let a team member be consumed or leave the player without an explanation. The test should cover this path and leave the user's quest team as it found it.

The enchant section of the test currently covers three cases. It selects a pet of another kind and expects the "PET_ENCHANT_SAME_PET" refusal in a NewOK modal. It selects a same-kind pet (311 as the awakened 301) and checks the material count and the gold price. Then it checks that a second material would exceed the maximum skill. Nothing exercises a candidate that sits in User.UserInfo2Game.QuestPetUID. The screen probably routes such a pet to the ModalType_PetUnEquip dialog instead of adding it as material. I want that pinned down.

To observe the dialog, I need a UIPopupPetUnEquip on the modal object the test window hands out. I'll add a helper beside the existing leader-effect one. It gets the modal via m_modal.GetModal(ModalType.ModalType_PetUnEquip), adds the component, and wires m_LabelPetMode, m_LabelMessage and m_LabelBtn to fresh labels through Part<UILabel>. Setting up the popup before the selection matters, because the screen probably writes to its labels when it shows it. I'll check only the message text, "UIPOPUP_UNEQUIP_MESSAGE_PET_ENCHANT". That is what distinguishes the enchant path from other unequip uses. The mode label and button text depend on code I still need to look at, so I'll leave them alone.

For the case itself, I create pet 955 of kind 311, which is the same kind as the valid material. That way the refusal can only come from team membership, not from a kind mismatch. I add its PetUID to QuestPetUID before selecting it. I place the step after the wrong-kind refusal and before the accepted pick of 953. The material count assertion afterward still expects 1, which confirms the team pet was not counted as material.

Cleanup has to change too. Dispose already removes test pets from PetInventory. It must also drop from QuestPetUID any UID that belongs to a pet in m_pets, using RemoveAll with an Exists check on PetUID. Otherwise the shared user data keeps a dangling team entry and other tests could trip over it. I match by UID against the tracked pets rather than clearing the list, so any pre-existing team members of the user stay untouched.